Every page builds its buttons by hand, and the text style drifts from page to page: different fonts, colours and scale settings. The buttons should look the same everywhere. Large buttons should use the button font and button text colour. Small buttons should use the small font and the header colour.

Effects is a static class that already holds shared visual helpers like CreateHit, so it is a natural home for a button factory. I want two helpers that take an element name and the label text and return an FButton. Both build an FButtonScale with 10 as the second argument. The big one adds a label in "Font" with Defines.BUTTON_TEXT_COLOR. The small one uses "Font_Small" with Defines.HEADER_TEXT_COLOR. Returning FButton rather than the concrete type keeps callers free to handle the result like any other button. They can still position it, subscribe to its click, and add it to a container themselves.

Two small helpers read better than one with a size flag, because the font and the colour change together. I still need to check that the font names and both colour constants exist. The pages also have to switch over to the helpers. A test should confirm that each helper gives the expected font and colour.